When a loop statement contains a syntax error inside a REPEAT ... END REPEAT block, error recovery stops inside that block instead of skipping it whole the way it does for IF, WHILE and LOOP. This leads to misleading follow-on errors. The loop-statement nesting set should treat REPEAT like the For, Repeat and Case variants already do.

CreateLoopStatNesting builds the nesting pairs that recovery uses to skip whole bracketed or block-structured regions. It registers IF with the END IF closer, WHILE with END WHILE and LOOP with END LOOP, each as a multi-token sequence that has to match in full. REPEAT is left out, and the doc comment admits this is different from the For, Repeat and Case variants. So inside a loop statement, recovery can stop at a token inside a nested REPEAT body, or at its END REPEAT, and then report cascading errors. I fix this by adding the same kind of sequence for REPEAT, a REPEAT opener with END and REPEAT as the closer, which matches how the sibling variants probably do it. I also rewrite the comment so it no longer describes REPEAT as missing.

Because the closer is a two-token sequence, a plain END that closes something else, or an END followed by a different keyword, must not end the REPEAT region. A test should put a syntax error inside a REPEAT block that sits within a loop body. It should check that recovery picks up again after END REPEAT and that no spurious errors are reported for the rest of the block. A second test with REPEAT nested inside IF would confirm that the nested pairs are matched correctly.